When a popup box sits inside the popup root, the screen helper that ranks open views puts it level with or below the root and other screens. Clicking a button by name can then hit the wrong view. Nested views should rank with their outer view, just above it.

Today the views are sorted by Order, which reads only the view's own Canvas sortingOrder, or 0 when it has none. A view nested in another, such as PopupBoxYesUI under PopupBoxRoot, either has no Canvas or has one without overrideSorting. In both cases Unity draws it with its parent's canvas. So its own sortingOrder is the wrong number to rank by. I plan to have Order walk up to the nearest outer UIBase. I start the search at transform.parent so GetComponentInParent does not find the view itself. When the view has no overriding canvas, it takes the outer view's order, recursively. A view with overrideSorting keeps its own order.

Two views can now share an order, so I break ties by transform depth, with the deeper one ranked first and shown above. Views with equal order and equal depth still compare equal, and List.Sort makes no promise about their order.

A test should open a Yes box with a second one queued and click btnYes twice. It should check that the next box replaces the first and that the root closes last. For that to pass, PopupBoxYesUI has to keep the data's own type. Also, the root must stay open while a queued box is showing.